The generated game scene is awkward to drive and check from the command runner. Names with spaces, such as the main camera and the directional light, are hard to address in commands. The camera rig is set up so that turning it or shaking the camera does not behave as it should. The tower-skins panel, the continue screen and the play button carry no visible text, so a screen cannot be recognised from what it shows. The scene should build with names that can be typed in commands, a camera that turns and shakes properly, and readable labels on those screens.

Right now the builder names the camera "Main Camera" and the light "Directional Light", in both the game scene and the tween scene. The command runner splits its arguments on spaces and tabs, as the new hold syntax does, so a name with a space probably cannot be used as a single path token. Renaming them to "MainCamera" and "DirectionalLight" fixes this. The tag stays "MainCamera", so anything that finds the camera by tag still works. Anything that looks these objects up by their old names still needs a look.

The camera rig is the more serious problem. CameraParent is placed at (0, 0, 10) and the camera sits at local (0, 8.9, -26.84), which puts it at world z -16.84. GameManager turns CameraParent, so the camera swings around z 10 rather than around the origin. I think that is probably not the intended pivot. ShakeEffect is also being changed to record localPosition instead of position. With the parent offset, a recorded world position would not match the local space the camera actually moves in. I will leave the parent at the origin and give the camera a local position of (0, 8.9, -16.84). That keeps the camera's starting world position the same, so the opening view does not change. The pivot becomes the origin, and local and world coordinates match at start, which suits the ShakeEffect change. Moving only the pivot, and not changing the shake code, would leave a version of the same mismatch if the parent ever moves again. So both changes go in.

The labels are plain text children made with MakeText. The skins panel gets "TOWER SKINS", the continue screen gets "CONTINUE?", and the play button gets "TAP TO PLAY". Each one is named "Label" under its parent. That gives each screen something visible and gives the command runner a stable child name to inspect. The labels must not get in the way of input. The play object relies on an EventTrigger pointer-down, and a text child that catches raycasts could change which object receives the press. I should check whether MakeText leaves raycast targeting on. On the continue screen, the label is placed after HeartIcon and before the buttons, so the buttons, which are later siblings, still draw on top of it.

These changes run alongside related fixes in other files: the gem kept when the stack is cleared, the HUD count-up stopping at its target, and the command runner's ability to call GameObject methods like SetActive. None of those need anything from this file beyond the names and hierarchy it builds.

A test should build the scene and check several things. It should find the camera by its new name and by its tag. It should confirm that CameraParent is at the origin and that the camera's world position matches before. It should turn CameraParent and shake the camera, then check that the camera returns to its local starting point. It should find each "Label" under the skins panel, the continue screen and the play button, with the expected text. Finally, a hold at the play button's screen point should still start the game.